Two parsing and lookup problems in the report engine. The second argument of a definition is read as a number using the machine's regional settings, so a value like "1.5" misparses on machines that use a comma as the decimal separator. Separately, a column index equal to the tile height is not treated as out of range. Reports should parse consistently everywhere, and such an index should return the default argument.

Right now MonthlyAmounts is produced by Convert.ToDouble on Data[1].ToString() using CultureInfo.CurrentCulture, and the comment there says the decimal separator follows the machine settings. That makes the same template behave differently depending on where it runs. I'll switch to InvariantCulture, which fixes "." as the decimal separator, and update the comment to match. It's probably better than trying both cultures, which would be ambiguous with thousands separators. Templates that currently rely on a comma decimal under a local culture will stop parsing the same way, so that needs a look before release.

In the lookup bounds check, Tmp1 uses >= against Line.OtherGuid but Tmp2 uses > against Line.TileHeight. That lets Tmp2 == TileHeight slip through and run the lookup one past the end. I'll make it >= so both dimensions are exclusive upper bounds and that case goes to the LastPrepareId default. Tests should cover "1.5" parsing under a comma-decimal culture and Tmp2 equal to TileHeight returning the default, with TileHeight - 1 still looked up normally.